Two period counts in the timetable combined teacher-class screen come out wrong. When the available periods for a class are worked out, the combined master's periods are always subtracted, even when the selected class is not part of that combined group. This makes the class look fuller than it is. Also, when a combined detail's period count is edited, the allotment's remaining periods are reset to the new total, so periods already placed in the timetable are forgotten and can be allotted again. Both counts should reflect what is actually held and placed.

In the available-row calculation, when intSamerow is zero and AvailableRow is within intPeriod, the code loads the combined master with CombinedTeacherClassMasterView and sets intAvilablePeriod to AvailableRow minus objCTCMInfo.NoOfPeriods. It never checks whether the class in cmbClassName belongs to that combined group. So a class outside the group still loses the group's periods, and intLeftPeriod and intNewRow are skewed from there. I will fetch the master's detail rows through CombinedTeacherClassDetailsViewByCombinedMasterId and subtract NoOfPeriods only when a row's class column matches cmbClassName.Text. Otherwise the held amount stays zero. I am reading the class name from ItemArray index 3, which I believe is the class name column of that view. That is worth confirming, because comparing against the wrong column would quietly turn the subtraction off. Several matching rows just set the same value again, so there is no double counting.

In the allotment update, intResult is Remain + (new - Remain), which always equals the new count. The old comment even says so. The result throws away how many periods were already placed. The useful quantity is the change in the period count, so I will capture objAllotmentInfo.NoOfPeriods before overwriting it and compute Remain + (new - old). For example, an old count of 4 with 3 remaining, raised to 5, gives 4, not 5. This depends on objAllotmentInfo already holding the stored values when this block runs, which probably holds since RemainingPeriods is read from it the same way. That still needs a quick look. I will rewrite the comments to describe the new behaviour.

Tests should cover both paths. First, a class outside the combined group keeps its full AvailableRow, and a member class loses NoOfPeriods. Second, changing the count up or down shifts RemainingPeriods by exactly the delta and keeps placed periods subtracted. A further case: lowering the count below what is already placed drives the result below zero. Someone should check how the rest of the screen handles that.